In a multiplayer room, the other players' bikes do not move on my screen, and their finish times, faults and finished state never arrive. The race and results screens cannot show how the others are doing. Each bike copy should follow what its owner's game reports.

Right now BikeSync is a Photon.MonoBehaviour, but it has no OnPhotonSerializeView. So a bike copy that belongs to another player gets nothing over its PhotonView. Its rigidbodies stay where they were spawned, and bike.finishTime, bike.faults and finished keep their local defaults. I'll add the serialize callback. The owner writes position and rotation for each rigidbody in bodiesToSync, then the finish time, the faults and the finished flag. The reader takes them back in exactly the same order. Setting the rigidbody position and rotation directly works for copies because their bodies are kinematic. Other options would be one PhotonTransformView per body, or RPCs sent at finish time. I prefer this because it keeps the bike's whole state in one ordered stream, in the same pattern I'm giving LobbyInfo and LevelInfo.

The order and types must match on both sides: a Vector3 and a Quaternion for each body, then a float, an int and a bool. If they drift apart, the casts will fail. The reader also has to expect the same number of bodies as the sender. Tests should send this layout for a remote bike and check that its bodies move and that its finish time, faults and finished flag update. The test helper that sends three body pairs assumes bodiesToSync holds three bodies, so that count needs checking.